The target-selection code in RangedSectorAttackSpell, used by both OnHitTarget and HitTargetInServer, is hard to read. Its locals have meaningless names: num for the target cap, list for the enemies found in the sector, and list2 for the units that will actually be hit. Anyone reviewing or tuning the sector attack has to trace each variable to work out what it holds. I'd like the locals in both methods renamed to say what they mean, with the behaviour left exactly as it is. This fits the wider cleanup already happening in the other spell classes.

Both OnHitTarget and HitTargetInServer run the same selection routine. They cast targetCount to an int cap. They copy caster.FindEnemiesInSector(sectorRadius, sectorAngle) into a list and sort it by squared distance from base.transform.position. If curTarget is set, they move it to the front. Then they copy up to the cap into a second list and loop over that second list, applying the per-target delegate. The logic is fine. The problem is only that num, list and list2 say nothing about their roles, and the same blind names appear twice.

I'll rename within each method: num becomes maxTargets, list becomes enemies, and list2 becomes targets. These describe what each value is at the point it is used. One alternative is to pull the shared selection into a helper, since the two methods duplicate it. Another is to tidy the odd (int)((float)targetCount) cast, or to replace the manual copy loop with a bounded range copy. I'm avoiding all three. Any of them changes structure or possibly semantics, and this pass should stay a pure rename, like the matching cleanups in BlinkSpell and AreaDamageAtTargetPositionSpell. I'm also leaving the loop variable item, the local target and the delegate func alone, because those names are already adequate.

The edge cases all rest on keeping the logic identical. The early break when i reaches enemies.Count has to stay, so a cap larger than the number of enemies found still works. Remove followed by Insert(0, ...) has to act on the same list, so curTarget is never duplicated and still lands first even if it was outside the sector result. The sort comparators capture base.transform.position, and they must stay untouched in both methods. Neither the lambda in one method nor the delegate in the other uses the renamed locals, so nothing inside them needs to change. I have to rename every use within each method's scope, since a missed reference would either fail to compile or silently bind to something else.

No other code should need to change, because these are locals. The remainder of each method below the loop still needs a look to confirm it doesn't refer to list or list2. A test should pin down the unchanged behaviour. With fewer enemies than targetCount, every enemy is hit. With more, only the nearest ones up to the cap are hit. curTarget always comes first. The client-side and server-side paths must produce the same target set for the same setup.